The board is 7 rows by 9 columns, but that size is hard-coded as the literals 7 and 9 in many places. These include the AI's search for a free square next to a target, the flip-attack landing checks, and the grid of occupancy flags. If the board size ever changes, or if one copy of the number is mistyped, the bounds checks will disagree with the real grid. Tokens could then look for squares that do not exist, or skip ones that do. The dimensions should come from one shared definition so that every bounds check follows the actual grid size. Behaviour on today's 7×9 board should not change.

This part of Token scans the squares next to an enemy target to find the best free square from which to engage it. A token that cannot attack in any direction checks only the four orthogonal neighbours. A token with bAttackAnyDir, such as a tank or turret, checks the four diagonals first and then the same four orthogonal squares. Each check first keeps the neighbour's row inside 0 to 7 (exclusive) and its column inside 0 to 9 (exclusive). Only then does it call GridManager.Instance.canMove and canAttack and compare the result against the current best.

The trouble is that the numbers 7 and 9 are repeated sixteen times in this method alone. They also appear in the flip-attack code and in Grid.Start, where the bool occupancy array is allocated. Nothing ties these copies together. If the board changes size, every copy has to be found by hand. Missing one leaves bounds checks that either read past the grid in canMove or quietly exclude real edge squares.

I'll add shared ROWS and COLS constants on GridManager and use them everywhere the board size appears. GridManager already owns the grid and the gridType enum, so it is the natural place for them. Being compile-time constants, they can also size the array in Grid.Start. I'm choosing this over reading the dimensions from the allocated array with GetLength. That would need access to the array from Token, and it would not help the flip code's plain comparisons. I'm also not refactoring the eight nearly identical blocks into a loop over direction offsets. That would be a worthwhile cleanup, but it changes far more than the bounds. This change should be a pure substitution, so it is easy to review.

The edge cases stay as they are. Each row check still tests both row ± 1 >= 0 and row ± 1 < ROWS, and each column check does the same against COLS. Diagonals still check both axes before indexing. Some half-checks are redundant, such as row + 1 >= 0, and I'm leaving them alone. The flip-attack checks only bound the far side (target.Row+1 < ROWS, target.Col+1 < COLS), as they do today. The comment there still says rows run 0 to 6 and columns 0 to 8, which remains correct for the current size, though it would go stale if the constants changed. The constants must equal 7 and 9 so that nothing moves on the existing board.

Other things need to change at the same time. Grid.Start's allocation and its two initialisation loops should use the constants. So should the flip-attack bounds in the other Token partial. There are probably more literal 7s and 9s elsewhere in GridManager, in the spawning code or in the UI layout, and those still need a search. Some of those literals may mean something unrelated to the board, so each one needs a judgment call rather than a blind replace.

A test should fix the behaviour at the corners and edges. For a target at row 0 or row ROWS-1, and at column 0 or COLS-1, the neighbour search must never call canMove with an index outside the grid. It must still choose a valid in-bounds square when one exists, for both the orthogonal-only case and the any-direction case. A second check should confirm that the grid array's dimensions equal ROWS and COLS. A third should confirm that a flip from the last row or column is refused instead of indexing off the board.